The machine's pace replies can crash the tablet. A reply that ends right at "NP" makes the status parsing fail, and a long run of rising statuses keeps shortening the timer interval until it reaches zero and the Timer throws. Both should be handled and the interval should stay positive.

`IntervalControl` takes the index just past "NP" and reads `CallBack[index]`. When the reply ends at "NP", that index is past the end and the read throws before `TryParse` runs. The comment already says a non-digit leaves the status at 0, so a missing character should do the same. I read a substring of at most one character, bounded by the remaining length. That yields an empty string, `TryParse` fails, and the status stays 0. I prefer this to a separate length check because it keeps one parse path.

`SettingInterval(false)` subtracts 10 with no bound, and its own comment warns that zero or below makes the Timer throw. I only subtract when the interval is above 10, so it floors at 10 ms. Slowing down stays unbounded. The test sends "!NP" alone, then three rounds of statuses 0 through 9, which probably drives repeated speed-ups. It asserts that nothing throws and that `Interval` stays positive.